The image pager's asynchronous file writes have no error handling. If building the buffer, creating the file or starting the write fails, or the write itself fails on the disk, the saving-done callback is never called. The image then stays held with no file behind it, and an exception escapes, possibly on an I/O completion thread. Dispose also returns while writes may still be in flight, so callbacks can run after the pager is gone. Every image handed to the pager should get exactly one completion call, with a failure id when nothing was written. Disposal should not finish until all outstanding writes have completed.

Today TaskFunc builds a byte array from the header and the image data, draws a unique id, opens a FileStream in asynchronous mode and calls BeginWrite with WrittenCallback. WrittenCallback calls EndWrite, disposes the stream and passes the id to savingDoneAction. Nothing in either method catches anything. If GetHeaderData, CopyData, the FileStream constructor or BeginWrite throws, the exception leaves the consumer's task, savingDoneAction is never called, and any stream already opened is left undisposed. If the disk write fails, EndWrite throws inside WrittenCallback. That probably runs on an I/O completion thread, where an unhandled exception is likely fatal. The stream also leaks there, and the caller again never hears back.

The caller's side matters here. SavingDone in the image holder disposes the image once it is written and nobody holds it resident. A missing callback means the image is never released. A callback that reports success for a failed write would be wrong too. So I wrap the whole of TaskFunc in a try. On any exception it disposes the stream if one was created and calls savingDoneAction with InvalidId. In WrittenCallback I catch IOException from EndWrite, switch the reported id to InvalidId, and always dispose the stream in a finally. The holder has to treat that id as a failure and keep the image. Its comment and check against 0 change along with this, so InvalidId is probably 0, but I will confirm that constant.

The second problem is Dispose. It waits on the consumer task, but the consumer only starts writes and does not wait for them. When task.Wait() returns, writes may still be pending and their callbacks may fire later. I add a pendingWrites counter. TaskFunc increments it with Interlocked only after BeginWrite has returned successfully, so a BeginWrite that throws is never counted. WrittenCallback decrements it in a finally around savingDoneAction, so a throwing caller callback still releases the count. Dispose spins until the counter reads zero after the consumer task has finished. Every increment happens inside a task the consumer has already completed by then, so no new writes can start while it spins. A callback that runs before the increment only takes the counter briefly below zero, and the total still settles at zero.

I also pass the cancellation token to the Task constructor, so a task that has not started when cancellation is signalled is marked canceled instead of running. How Consume starts these tasks, and what it does with one that is already canceled, still needs a look. Starting a completed task may throw.

I keep BeginWrite and the callback model rather than switching to a synchronous write on the consumer thread. A synchronous write would make error handling trivial, but the comments make clear the asynchronous stream exists so the consumer can move on without waiting for the disk. A counter plus a spin wait in Dispose is the least intrusive way to get a drain point without restructuring into awaited tasks. Disposal is rare and writes are short, so spinning there is acceptable.

Tests should pin down several cases. A write to a path that cannot be created calls the done action exactly once with the failure id, does not crash, and leaves the image undisposed in the holder. A write that fails during EndWrite, which I can probably simulate with a full or removed target, reports the failure id and disposes the stream. Dispose called right after queueing several images does not return until every done action has fired. A successful write still reports the real id and frees the image as before.